Several panel-configuration screens call device and terminal helpers through the `myLib.general` qualifier. In this file that covers mapping a terminal index to its area, zone and device order, and deciding whether a shutter terminal can be deleted. Those helpers are to be reached through the `general` class that these namespaces already resolve, consistently across the project. The build must stay clean. Behaviour must not change: the two terminal-listing blocks, for firmware above 3.0, still treat shutter terminals and their relay options exactly as they do today.

Each of the two terminal-listing blocks first checks `myLib.general.FirmwareMaggioreDi(_Cliente, "3.0")`. When it passes, the block calls `Trova_Device_OrdDevice_Corrispondente` with the client firmware, the model and the index `i`, which fills `areaID`, `zoneId` and `ordDevID` by ref. If `areaID` equals the `tapparelle` map type, the block then checks `IsEliminabileTerminale_Tapparella` on `_RamGlobale` together with the `tapp_options` relay and pushbutton flags of `_RamGlobale.tapparelle[zoneId]`. Both helper calls currently go through `myLib.general`.

The same kind of reference appears in other files I am touching. These include the radio-key, siren and detector count checks, `RestituisciNibble`, `ImpostaNibble`, `MAX_NUM_TERMINALI`, `IndirizzoRicevitore`, `CodificaDispositivoPerRicevitore` and the `Tag_RAM_Globale` parameter type. So I am not fixing something local to this file. The call sites should probably point at `general` directly, and these two calls need to follow suit. I only requalify the two calls and leave every argument, conversion and condition alone, so the meaning of each block does not move.

I deliberately leave `FirmwareMaggioreDi` on `myLib.general`. It is outside the set being pointed at `general`, and I should not guess that it lives there too. The same holds for `myLib.StringheFunct` in the other files. I still need to confirm that `myLib.general.FirmwareMaggioreDi` keeps resolving after the rest of the work.

The real risk is name resolution. If both `myLib.general` and `general` are reachable from `Centrale6`, or from `Centrale5` in the other files, the unqualified name has to bind to the class I intend. I will check the using directives and namespace nesting, not rely on it compiling by accident. A clean build that reaches every call site listed here is the first check. After that, I want a regression check on the terminal list:
- With firmware above 3.0, a shutter terminal that can be deleted, or that has any relay or pushbutton option set, is listed exactly as before.
- A shutter terminal with none of those conditions is handled as before.
- With firmware at or below 3.0 the path does not change.